The collision code for the two players' cancel bullets is hard to read. Every target check opens with a throwaway nullable local that has a cryptic name, and these are copied into each branch for players, bullets, mob bullets, ability shields, shields, NPC ships and mobs. The end-of-match popup is also stored in a variable named as if it were an exit confirmation. Please tidy this so the null checks read plainly and the popup variable says what it is. Gameplay must not change at all: hits, cancels and winner messages should behave exactly as they do now.

In the update loop, each target category for player1CancelBullets and player2CancelBullets is handled the same way. The code stores getHitBox() in a BoundingBox? named tempp1 and tests it against null. Inside the if, it calls getHitBox() a second time and casts that result to BoundingBox for testbox. The sphere path does the same with tempps1, getHitSphere() and testsphere. The locals are used only for the null test and never for the cast, so they add a line and a meaningless name in every block without doing any work.

The game-over block has three branches: player 2 wins, player 1 wins, and a draw. Each creates a GameOverPopup with a title and a winner code of 2, 1 or 3. That popup is held in a variable called confirmExitMessageBox, a name that looks copied from the pause or exit flow. Someone reading it could think the player is being asked to confirm leaving the game rather than being shown the result. I want to call it gameOverPopup. The subscription to ConfirmExitMessageBoxAccepted and the ScreenManager.AddScreen call stay exactly as they are.

For the null checks I will put the call straight into the condition, so it reads "if (player1CancelBullets.getHitBox() != null)" and likewise for spheres and for player 2. I did think about the other direction the code suggests: keep the local and cast from it, using its Value. That would save a call. But today the cast always comes from a fresh second call, and inlining keeps the number and order of calls the same, two per check. getHitBox and getHitSphere are probably plain getters, so either form would likely behave the same. Still, I would rather not rely on that in a rename-only cleanup. If I want fewer calls later, that belongs in its own change, made after reading those getters.

There are a few cases to watch. In the boss-mob branch for player 1, only the sphere check runs, with no box check before it. I have to keep it that way and not copy the two-check shape into it. The player 2 mob branch has both checks, and its sphere block has an extra blank line, while the player 2 bullet branch's sphere block has odd indentation. I will edit only the condition lines there and leave the bodies alone. Every replacement must keep the right owner: player1CancelBullets in the first section and player2CancelBullets in the second. Swapping them would compile but make one player's cancels test the other player's hit volumes.

Nothing else in this file needs to change for this. Related naming cleanups elsewhere are a separate matter: tower loop variables, the music counter, the event-handler region name, and the shield vector that is really a hit-box size. I will not fold assumptions from them into this file. The ConfirmExitMessageBoxAccepted handler name stays, because it is shared with the exit flow and renaming it is outside this task.

A test should show that behaviour did not move. For each target type, a cancel bullet that has only a box, only a sphere, both, or neither should hit or miss exactly as before. Enemy bullets should still be cancelled, and shields, NPC ships and mobs should still take hits. The boss case should still ignore the box. For the ending, each outcome should add one popup with the title "Player 2 Win!" with code 2, "Player 1 Win!" with code 1, or "Game Draw!" with code 3, and accepting it should still run the same handler.